The pre-sale entity no longer matches its database table. The table has gained columns for a blocked flag, three more free-text info fields and a flag for whether a promotion applies. It also has a second link to a payment method and a set of tokenized card payments that point back to it. None of these are reachable from the model today. Code cannot read or save the new data, and the stale model may fail to map against the current schema. The pre-sale model needs to expose all of it so the new features can use it.

The PreVendas entity class lists its scalar properties up to viagem. Its navigation section ends with the Devices reference through DadosModel.FK_PreVendas_Devices. Every scalar follows the same generated shape: an EdmScalarPropertyAttribute with IsNullable, a DataMemberAttribute, a setter that calls the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. Navigation properties pair a getter and setter on the RelationshipManager with a matching EntityReference or EntityCollection accessor.

The database moved on and the class did not. The pre-sale table now has a nullable bit "bloqueado", nullable strings "info2", "info3" and "info4", a non-nullable bit "usaPromo", a second foreign key to FormaPagamento, and a child table of card tokens that references pre-sales. The model probably declares these too, and the class has to agree with it or mapping will complain. Beyond that, callers simply have no way to touch the data.

I'll add the members in the exact style the class already uses, not in a hand-written partial file. Keeping them with the generated members keeps the Changing/Changed partial hooks available and keeps change tracking consistent. The nullability flags must match the columns. bloqueado becomes Nullable<Boolean> with IsNullable=true. The info strings use SetValidValue(value, true) so null is allowed. usaPromo is a plain Boolean with IsNullable=false. The second payment link follows the relationship name FK_PreVendas_FormaPagamento1, which is why the property is FormaPagamento1 with a FormaPagamento1Reference accessor. The existing payment-method property probably already holds the plain name, and mirroring the constraint suffix avoids a clash. The card tokens become an EntityCollection<PagamentosCartaoToken> over FK_PagamentosCartaoToken_PreVendas.

There are some edge cases. Because usaPromo is non-nullable, existing rows need a database default. New PreVendas instances get false unless callers set it. Consumers of bloqueado must handle null as its own case, separate from false. FormaPagamento1 can be null whenever the second payment method is absent. The Reference setter only initializes when it is given a non-null value, so that path stays as it is for the other references. The token collection starts empty on new entities.

The other sides of these relationships must line up. FormaPagamento needs its inverse PreVendas collection on FK_PreVendas_FormaPagamento1, and the related FormaPagamento class in this change gains that alongside descontoMaximo. The PagamentosCartaoToken entity class has to exist with a reference back to PreVendas. The model's conceptual, storage and mapping sections need the new properties and both associations. The assembly-level EdmRelationship declarations for the two new associations still need a look. Other entity classes in the same model are picking up their new columns in the same pass, and they should be regenerated together so the model stays consistent.

A test should load an existing pre-sale and confirm the mapping succeeds. It should then set bloqueado to true, false and null, fill info2 through info4, flip usaPromo, save, reload, and compare the values. It should assign a FormaPagamento1 that differs from the primary payment method and check that both survive a round trip independently. It should also attach a couple of card-token rows and confirm they come back through the PagamentosCartaoToken collection and that each token points back to the same pre-sale.